The Khmer typesetting engine's character classification does not work as it stands. Where it reads characters from the input string, it passes the raw characters to the type lookup and to the stored character/type pairs. Those places expect a numeric code point, so the lookup and the stored values are wrong or the code does not build. Plain consonants and consonants after COEUNG (subscript forms) are affected. The engine should classify each character by its Unicode code point and store that code point, as it already does for the COEUNG constant. The other Khmer tools, including the new sorting and collation work, depend on it.

In the main loop's Case Else branch, the engine calls reader.getUnicodeType(str.Chars(index)) and builds a UnicodeWithType from str.Chars(index). In detectCaseCOEUNG it does the same with str.Chars(index + 1) for the east, south and west subscript cases. Both places pass a Char. The fallback branch of detectCaseCOEUNG builds a UnicodeWithType from KhmerCharacterSet.COEUNG. That constant is probably a numeric code point, so the constructor and the lookup probably take a number. VB will not convert a Char to a numeric type on its own, so these calls are probably the cause: either they do not compile, or they do not reach the code point the type table is keyed on.

The fix is to convert each character with AscW at every call site. AscW gives the UTF-16 code unit as an Integer. Khmer sits entirely in the Basic Multilingual Plane, so one Char is one code point and surrogate pairs are not a concern here. I prefer this to adding Char overloads of getUnicodeType or the UnicodeWithType constructor. It keeps a single representation, the code point that COEUNG and the typeset constants already use, and it leaves the reader's table alone. Asc is the wrong choice because it depends on the code page. The lookup now runs on the code point, but the logic around it is the same. A consonant that can take a subscript still counts as CONSONANT when it stands alone. After COEUNG it becomes EAST_SUBSCRIPT, SOUTH_SUBSCRIPT or WEST_SUBSCRIPT, and the index advances by two. detectCaseLAK and the other Case branches probably read characters the same way and still need a look.

A test should feed a word with a plain consonant, then COEUNG plus a subscript-capable consonant of each class, then a COEUNG at the end of the string. The resulting collection should hold the expected code points, and the types should be CONSONANT for the lone consonant and the matching subscript type after COEUNG. The trailing COEUNG should take the fallback path. A non-Khmer character should also be checked, to make sure it still gets a type without error.